The shared sensor plugin library now puts its parameter builders and their extension methods under a Parameters.Builders namespace. The old DeviceModel.Builder and DeviceModel.Extensions namespaces are gone, so the conductivity plugin's parameter classes no longer compile. They need to build against the new layout again.

Every parameter definition in the conductivity plugin imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Builder and DeviceModel.Extensions to reach the builder types and their fluent extension methods. Those namespaces have been folded into DeviceModel.Parameters.Builders and DeviceModel.Parameters.Builders.Extensions, so the old using directives no longer resolve. The builder calls in the class bodies then fail to compile. The types and method names themselves probably did not change, so only the imports need updating. I don't plan to add aliases or fully qualified names, because plain usings keep these files in line with the sibling parameter files.

In this file I swap the two directives in place and leave the DeviceModel, DeviceModel.Parameter and System.ComponentModel imports alone. The other parameter files in Ralrarex.Plugins.Sensors.Conductivity.Parameters need the same edit, and I should search the rest of the plugin for any remaining reference to the old namespaces. No behavioural test applies. A clean build of the plugin is the check, along with confirming that the extension methods still resolve.